On the player-join screen, each player's slot decides whether to show the upgrade picture or the plain text from player one's selection, not its own. Other players see the wrong thing, and the upgrade image can come out offset. Each slot should follow its own player's choice.

In the per-player drawing loop, the text for slot i and the decision to draw the upgrade texture both index `upgrades` by `(int)cans[0]` instead of `cans[i]`. The actual drawing already uses `upgrades[(int)cans[i]]` for the texture and the origin width. So a second player whose own entry has a texture while player one's does not gets no image. The reverse case is worse: if player one's entry has a texture and player i's is null, the check passes and the draw dereferences a null texture. The origin height also reads `cans[0]`, which skews the centring when the two textures differ in size.

The fix is to use `cans[i]` in all three places, so the null check, the text choice and the origin all match the texture being drawn. A test should cover players with different selections, one with a null upgrade and one with a real one. It should check that each slot shows text or an image from its own entry, and that nothing throws.